The QSTG5 device class does not build as it stands. Its EEPROM layouts are never set up: neither the I2C board EEPROM nor the SPI EEPROM that holds the amplifier gains. Its voltage-regulator check also depends on reading the tester's inner (head-in-place) sensor, which the class has no way to do. Both pieces need to exist so the class compiles and the card's EEPROMs and voltage check work.

clsQSTG5 relies on EEI2C and EESPI, which are laid out by I2CFLDS and eespiFields, but nothing in this part of the class builds them. VerifyVoltReg's documentation says a miss counts only while ReadInnerSensor() is True, and nothing here defines that call. I will write an InitEEPROM in the same style as clsDigitizer2010 and the other DT cards. The I2C image gets Board ID, CRC, Board Rev. and Board SN., with its CRC field at I2CFLDS.BRDCRC, with its ID set to the board name plus " I2C". Its address is clsRootCOM.I2CEEStartAddr + 48, which keeps it clear of the mainboard's own EEPROM at the start address. The SPI image holds CRC and the two amplifier gains, defaulting to 1, has its CRC field at eespiFields.crc, and carries an " SPI" ID. I still need to check that the constructor calls InitEEPROM and that the field enums match this ordering.

The sensor is really read by the host's tester hardware, so ReadInnerSensor just forwards to QST.QSTHardware.ReadInnerSensor(). The edge case is running with no host, where QST or its QSTHardware is Nothing. In that case I return True, so VerifyVoltReg still counts misses and grounds the interface rather than silently skipping the check. A test should confirm that True comes back when no host is attached, that the host's value passes through when one is, and that both EEPROM images carry the expected IDs, defaults and I2C address.